When photo enhancement runs without the UI, the progress dialog is closed at the end from the worker thread rather than the thread that owns it. That cross-thread call can throw or hang. The dialog should close reliably, on its own UI thread, once enhancement finishes.

The background enhancement work ends in a block that, going by the nearby comment, makes sure the waiting thread never waits forever. If _ProgressDialog is not null, it calls _ProgressDialog.Close() directly. That code probably runs on the worker thread, not the thread that created the dialog. WinForms controls must only be touched from their owning thread, so this direct Close is not allowed. It can raise a cross-thread exception or leave the dialog open. The class already marshals progress updates through delegates such as StartProgressDelegate and UpdateProgressDelegate, so I'll follow that pattern.

I'll declare a parameterless CloseDialogDelegate next to the other delegates and call _ProgressDialog.Invoke with it wrapping Close. I'm using the synchronous Invoke rather than BeginInvoke so the dialog is closed before the method returns. There is an edge case: if the dialog's handle was never created or is already gone, Invoke itself throws, and that still needs a look. A test should check that the dialog closes with no cross-thread exception and that no thread is left waiting.